Getting the file path out of an icon tag ("path;icon index;image index") is written out twice: in the IconDescription constructor and in a window that reloads icons from the origin file. The parsing should live in one place, so the two callers cannot drift apart and paths containing ';' keep working.

Today the IconDescription constructor takes everything before the last two ';' of the tag to build a FileInfo and check Exists. A window elsewhere repeats the same Substring/LastIndexOf expression to get originFile before calling InitializeIcons. The rule is the same in both places, including the subtle part: a path may hold ';' itself, so we count from the end. When a tag has fewer than two ';', either LastIndexOf gets a negative start index or Substring gets -1, and the call throws. The constructor relies on that throw, because its catch treats the icon as missing.

I'll add a public static GetTagPath on IconDescription and call it from both places. I'll leave out a non-throwing TryGet variant, because the constructor's catch already covers null, short or invalid tags. The window caller probably never gets a malformed tag, but that still needs a look. I'll move the explanation of the format into the new method's summary and trim the constructor comment. Tests should cover a plain path, a path containing ';', and a tag with only one ';' that throws.